In the loop that builds guide sub-conditions from `m_Config.ConditionId`, the looked-up action config sits in a variable named `config1`. The name says nothing about its role and reads like a throwaway. It should be named for what it holds, so the loop is easier to read and maintain.

The loop walks `m_Config.ConditionId`, fetches a `GuideActionConfig` for each id through `ConfigManager.Instance.GetConfigFromDic`, and keeps going only when the result is non-null and its `Action` is "condition". The variable holding that lookup is called `config1`. That suffix hints at some `config2` or an ordering that isn't there, and it hides that this is the config of one sub-condition. I'll rename it to `conditionConfig` and update both places in the null-and-action check. The nearby comment already talks about sub-conditions, and the new name matches it.

This is a pure rename with no change in behaviour. The lookup, the null guard and the string comparison stay the same. The only thing to check is that every later use of `config1` further down the loop body also gets renamed, or the file won't compile. The compiler catches any miss, and no new test is needed.